The shared database column enums now live under ELSAVIO.Common.Database, and their members carry a leading underscore (for example, the function type column of MeasurementsColumns). The analyzer's enum-to-text mapping and its list-view aspect converters still refer to the old SOA.Common.Database names and the unprefixed members, so this code no longer builds against the shared library. I want the mapping and converter tables to use the current names. Columns such as function type, axis type, window type, mode type, direction and setup master should keep showing readable text in the lists and editors.

This class keeps two static lookup tables keyed by column-name strings. MappingConfiguration pairs each enum-backed column with its EnumTranslate dictionary, and AspectConverter pairs the same columns, except OctaveType, with a BrightIdeasSoftware converter delegate. Each key is built by calling ToString() on a member of MeasurementsColumns, ModesColumns, ShapesColumns, SetupsColumns or GeometriesColumns, mostly fully qualified as SOA.Common.Database. The small converter methods call TypeToText with the same kind of key. The reverse lookup for function type indexes MappingConfiguration directly, and its comment warns that a missing key throws KeyNotFoundException.

The column enums have moved to ELSAVIO.Common.Database, and their members are now prefixed with an underscore. The neighbouring code already uses the new form: the impedance-tube queries use Database.MeasurementsColumns._Id, and the measurements editor uses MeasurementsColumns._FunctionType. That leaves every reference here stale. I'll switch the fully qualified references to the ELSAVIO namespace and the underscored members. I'll rename the short references too, such as ModesColumns._Type and SetupsColumns._Master. I also need to check that whatever using directive resolves those short names points at ELSAVIO.Common.Database and not the old namespace.

I'll keep the design as it is: keys derived from enum ToString() on both the writing and reading side, so every key comes from one source. I could hard-code strings like "FunctionType" to keep the old key text, but that would lose compile-time checking and could drift from the enum. I could also add a separate display-name mapping, but that is more than this rename needs. Because MappingConfiguration, AspectConverter and the TypeToText calls all build keys the same way, they stay consistent with each other once every reference is renamed together.

The catch is that ToString() now returns the underscored name, so the actual key text changes from "FunctionType" to "_FunctionType". Inside this file that is harmless. Any caller that fetches AspectConverter entries by a column's aspect name, or builds the key some other way, must produce the same underscored string. Otherwise the converter lookup quietly misses, and in the function-type path the indexer throws. The measurements editor builds its keys the same way, but I still need to check list-view column setup and any stored column names, such as persisted column tables, that might hold the old unprefixed text. I also need to check that every member used here exists with the prefix, including _IrfAcousticWeighting, _OctaveType and _CoordinateType.

I'll leave the rest of the behaviour alone. The function-type reverse lookup still falls back to the first FunctionTypeMapping key when no value matches. Each converter still maps to the same EnumTranslate dictionary as before, and both acoustic weighting columns still share InputWeightingMapping and the same converter. The other files in this change apply the same rename elsewhere. Remaining SOA.Common.Database references in the project will have to be migrated too, or the build will fail.

A test should check that every key in AspectConverter is also in MappingConfiguration. It should also check that each converter turns a known enum value into the same text as its EnumTranslate dictionary. Another case should confirm that looking up the function-type mapped string returns the matching key, and returns the first FunctionTypeMapping key for an unknown string. A last check should show that the keys the measurements editor and the list views use match these dictionary keys exactly, underscore included.